The autofit options dialog still refers to old dialog-result and data-to-fit names (an `OK` result and `AllProductionData`). The rest of the application is moving to one shared naming scheme for these values. The dialog should match that scheme, so it builds and keeps its accept-and-keep versus close-and-restore behaviour, consistent with the other dialogs.

Today the accept handler calls SaveData, sets DialogResult to PrivaraDialogResults.OK and closes the dialog. The close callback calls ResetData for any result other than OK, which includes the window close button. Two places map _savedData.DataToFitMostRecentTrend back onto SelectedDataToFitOption: true gives MostRecentTrend and false gives AllProductionData. Other dialogs are being brought onto one set of result names. Their accept paths now set or check Yes where they used OK, Ok or Save, and No replaces NO. The "all data" option is probably now spelled AllData. So this file needs the same names.

The accept value and the close check must change together. If the handler sets Yes while the callback still compares against OK, every accept would reset the user's edits. I could keep an OK alias in the enum instead, but having two names for one value is the mix-up this cleanup is meant to remove. Any other code that reads this dialog's DialogResult probably needs a look too. A test should show three things: accepting keeps the edited values, closing with the window button restores the saved ones, and a saved DataToFitMostRecentTrend of false reloads as AllData.